The transfer-target list offers tables that a transfer will then refuse. A table booked for the current date and period still appears as free, but transferring onto it fails with -1013. The list should offer only tables a transfer will accept.

The availability query left-joins systemoption to tableinfo. It keeps only rows whose state differs from Etableinfostate.CONSUME, then treats a table as free when no row joins, because isnull gives '9'. Every row in the CONSUME state is dropped, whatever its date. A booking made through AddTableInfoByState for the current datetm and period probably carries that state, so the table looks free. TransferTable refuses it, which means the two checks disagree.

I widen the join so a row also counts when its datetm and period match the current ones, using GetCurrentDatetm and GetCurrentPeriod as parameters. CONSUME rows from other periods stay ignored, so past records do not block a table. I keep this inside the SQL rather than calling TransferTable's check for each candidate, so it stays one query. Extra joined rows can only remove a table from the list, never add a duplicate free one. The test should book A01 for now, check that A01 is missing from A02's list, and check that the transfer still returns -1013.